When I delete a vehicle and the server refuses, the app still announces it as deleted. Listeners then refresh or drop a row that still exists. The deleted notification should go out only when the server confirms the delete. The same goes for the other entity services that share this pattern.

Right now DeleteAsync in ApiVehicleService awaits Vehicle_DeleteAsync on the hub. It then raises an EntityDeletedEvent for the vehicle's Id without looking at the boolean the server returned. The comment above it even admits this: the event fires when the result is false. That is the cause, so the fix is to put the Raise behind the result. The method still returns the server's answer either way. I'd rather guard the event than throw or change the return type, because callers already branch on the bool. I'm updating the comment to match.

The forced Id!.Value access stays as it is. A vehicle with no Id still throws after the hub call, but now only when the result is true. The same unconditional raise appears in the Driver, Carrier, Location, Product, Employee, Role, Series, UOM and mapping services, so each one gets the same guard. A test should check that no event is raised on a false result and exactly one is raised on a true result.